Code 39 and Trioptic start/stop character output is inverted. When a caller asks for outputStartStopCharactersEnabled, the decoder strips those characters, and when they turn it off, the characters appear. The caller's setting should be honored, the same way the UPC-E strip setting already is.

Today the Code 39 and Trioptic property setters copy settings.outputStartStopCharactersEnabled straight into StripStartStopCharactersEnabled. The comments even say the value is written "as it is, with no inversion." But the two flags mean opposite things. Output means keep the characters, and strip means remove them. So every caller gets the reverse of what they asked for. The fix is to write the negation in both setters and drop the misleading comments. I'm not renaming the public field or the Cortex property, because either rename would break callers or the underlying API.

The existing test only checks that the UPC-E strip setting is saved. I want one test that covers all three symbologies. It should set Code 39 output to true and assert that the saved strip value is false. It should set Trioptic output to false and assert that strip is true. Using opposite values guards against a setter that simply hardcodes a constant. I'll use defaults in the Setting lookups that differ from the expected result, so a property that never gets saved still fails the test.